A node's list of map dependents should not grow each time it is read. Asking for the dependents twice, or reloading the node after its lock changes, should give the same list with each dependent once. Otherwise delete, copy and download act on duplicates.

A CQNode builds its dependents lazily behind getFmDependents(), and forceInit() reloads the node's state. I suspect the dependents are appended to a list that is kept between calls and never cleared. If so, a second call or a reload after check-in would list the same entries again, and callers that walk the dependents would process them repeatedly. The fix is to rebuild the list from scratch on each load, or to skip it when it is already filled. Adding a de-duplication step on the caller's side would only hide the growth. Other code that walks these dependents, such as the download walk that now reports children missing from the server, probably relies on the list being clean.

The test should pin down three things. It locks the guide map and checks that isCheckedOutByCurrentUser() is true. It reads getFmDependents() twice and expects the same size. It then unlocks, calls forceInit(), confirms the lock state has flipped, and expects the same count again. Checking the lock state shows that the reload really happened, so a matching count is meaningful and not a stale cache.